The ECU simulator keeps the number of bytes per addressable element in a static field named `unusedCounter`. The name is wrong on both counts: the value is used throughout the download, short-download, upload and data-lookup handlers, and it is not a counter. It is the address granularity the simulator reports at connect time. Anyone reading the element-to-byte arithmetic or the padding logic has to trace where the field is set to learn what it means. The field should carry a name that says what it holds, and simulator behaviour must stay exactly the same.

The simulator sets one static int when it builds the connect response. The value is 4 if `CommModeBasic.BlockSize` is set in `protocolLayer.CommModeBasic`, otherwise 2 if `AddressGranularity1` is set, and otherwise 1. Every memory-access handler then reads that int. It divides `download.NumberOfElements` and `MaxCTO - 2` by it for DOWNLOAD. It divides `MaxCTO - 1` by it for UPLOAD. It multiplies by it to turn element counts into byte counts in the `numOfBytes` calculation and in `TryGetData`. It passes it to `XCPMasterBase.getPaddingSize` to find how many alignment bytes sit between the header and the data. All of these are bytes-per-element uses. The field is called `unusedCounter`, which says the opposite of what it does and gives no hint of its meaning.

The fix is a pure rename to `addressGranularity`. I prefer that over something generic like `elementSize` because it matches XCP terminology and the `AddressGranularity1` flag the value is derived from. A reader can then tie the arithmetic back to the connect response directly. I considered dropping the field and recomputing the value from `protocolLayer.CommModeBasic` at each use. That would spread the ternary across a dozen places, or need a new helper. It would also change when the value is evaluated, and that is more than this task asks. Keeping one static field, set once per connect, keeps the behaviour identical.

The rename touches three places. The first is the static declaration next to `swapEndianness` and `connected`. The second is the assignment in the connect path. The third is every read in the handler file: DOWNLOAD, DOWNLOAD_NEXT, SHORT_DOWNLOAD, `TryGetData`, `respUpload`, the `epkAddressBuffer[0]` advance, and the generic command path that computes `padding`. Comments that name the field need updating too. These are the worked example above `numOfBytes` and the summary on `TryGetData`, which describes the returned buffer as the padding prefix followed by `numOfElements` times the granularity. I will search the whole project for any remaining `unusedCounter` before I finish. A stale reference would fail to compile, but a comment or log string would not.

No expression changes, so the edge cases behave as they do now. These include the `numOfBytes < 0` guard returning `ERR_OUT_OF_RANGE`, and the collapse of any padding wider than one byte to exactly 2. They also include the master-block-mode branch that scales `maxData`, and the slave-block-mode check in `respUpload`. One thing I notice but leave alone: the value 4 is chosen from the `BlockSize` bit rather than from a second granularity bit. That mapping probably deserves a separate look against the spec. Folding it into a rename would hide a behaviour change inside what should be a no-op, so I will raise it on its own.

Beyond the declaration, the assignment and the reads in the handler file, nothing else should need to change. The field is private static state. Still, I should check that no test or reflection-based helper reads it by name.

For tests, the existing download and upload tests should pass unchanged, and that is the main evidence the rename is neutral. A test should also pin the arithmetic the new name describes. The comment gives a case to use: granularity 1, `NumberOfElements` 10, an 8-byte frame, a 2-byte header and no padding should write 6 bytes and leave 4 pending. I would add cases for granularity 2 and 4, to check the padding collapse and the element-to-byte scaling in both download and `TryGetData`.